When an object with the alpha-fade animation is destroyed, its fades keep running against a renderer that is gone. The per-renderer material copies made for the fade are never freed either, so they pile up each time such an object is spawned and destroyed. Destroying the object should stop its fades and release the materials it created, so scenes that spawn many fading objects don't leak.

Right now `Start` builds a `MatModel` for each renderer and hands it to `InitMat`. `InitMat` makes a new `Material` from the shared one, sets it on the renderer, and starts a looping HOTween tween on the model's `MainColor`. A comment says the model is deliberately left out of `matModels_`, so the running tween holds the only reference. That means nothing on the component can reach the tween to kill it. The copied material is held only by the renderer. When the GameObject is destroyed, HOTween keeps driving `MainColor` on a model whose renderer is gone, and the material copies stay alive because Unity does not destroy runtime-created materials with their owner.

I'll keep each model in `matModels_`, grown with `Array.Resize` to match the existing array field rather than swapping its type. I'll also collect every copy in a list as it is created. `OnDestroy` then calls `HOTween.Kill` per model and `Destroy` per material. I keep my own handle to the copy instead of reading `renderer.material` back, because that getter instantiates yet another copy when nothing has been assigned. If `Start` never ran, both collections are empty and `OnDestroy` does nothing. A test should destroy the object mid-loop and then check two things: no tweens remain targeting its models, and the copied materials are destroyed.